Food spawned through the ph-0 path records stale values: its FoodModel gets whatever pH and position the previous food left behind, not the ones it was created with. The new piece of food's collider radius and animation position also don't follow the object just placed and scaled. Every spawned food should carry its own pH, position and a collider matching its size.

In the food-creation method, the else branch is the only place that assigns foodPH, foodX and foodY from the ph, x and y arguments. When the other branch runs (the ph 0 case), those fields keep their earlier values. They are then copied into foodModels.x and foodModels.y, so the model can point at an old position. Further down, the method scales foodObject but sets the CircleCollider2D radius and the Animation transform's position on `go`. `go` is probably the prefab or some other object, not the instance just placed, so the collider radius comes from the wrong sprite bounds and scale.

I'll move the three assignments after the if/else so both branches store them. Copying them into the first branch as well would also work, but it repeats code. I'll switch the collider and animation lines to use foodObject, which is what the rest of the method already configures. A test should spawn food with ph 0 after a nonzero spawn and check that the model's x and y match the arguments. It should also check that the collider radius equals half the sprite width times foodObject's scale.